The gameplay screen no longer builds against the current object definitions and graphics API. It refers to sound, destroyed-type, powerup and Lanva Vik state names that have since been renamed. It uses back-buffer size constants that are never declared, and it creates its render targets with a constructor form that is no longer available. I want the screen to compile again and to behave exactly as intended. Each sound, cursor tooltip, powerup and bottle animation should keep meaning what it meant, so the level can be played and tested at all.

Right now the screen plays sounds through `SoundType.Connect`, `Computer_use`, `HighScore`, `HardKill`, `Explosion_01` and `LevelCompleteFanfare`. It checks cursor objects against `DestroyedType.Explosive` and `Elastic`, and it asks the level for powerups of type `Scientist` and `Denali`. It also switches the Lanva Vik bottle drawing on `AtStart`, `Hovering`, `ApplyPowerup` and `Finished`. None of those members exist any more. The bottle drawing also uses `kBackBufferWidth` and `kBackBufferHeight`, which this class never declares. The two render targets are built with a mip-level count of 0 and the presentation parameters' `MultiSampleType` and `MultiSampleQuality`. That overload is gone.

The cause is renaming, not a change in behaviour, so I map each old name to its current counterpart by meaning. `Connect` becomes `ConnectorJoin`. `Computer_use` becomes `ComputerUse`, `HighScore` becomes `Highscore`, `HardKill` becomes `StrongKill`, `Explosion_01` becomes `Explosion`, and `LevelCompleteFanfare` becomes `LevelComplete`. For destroyed types, `Explosive` means bomb and `Elastic` means spring, which matches the existing tooltips and comments. The scientist's powerup is `PowerupKineticBlaster` and Dr. Denali's is `IncreaseFreshnessRadius`; I should confirm both against the level code. The bottle states line up in order. `MovingFromHud` is the flight from the HUD to the centre, `ShowingOnScreen` is the hover at the centre, `GoingToTarget` is the flight to the target, and `ReadyToUse` hides it. The tutorial code's spring check uses `DestroyedType.Spring` too, so the two stay consistent.

I replace the `Object_Definitions.Sounds` namespace import with a using alias that brings in only `SoundType`. That way no other names from that namespace come into this file. It probably heads off a name clash with types in `Game`, but I still need to check that nothing else here used the wider import. The values in `SetupSoundMap` stay on the existing `AudioComponent.SFX` entries, such as `Connect`, `Explosion_01`, `Computer_use`, `HardKill` and `HighScore`. Only the keys change, so each event still plays the same asset.

For the render targets I use the overload that takes a mipmap flag, a surface format, a depth format, a sample count and a usage. Mipmaps are off, the format stays `Color`, and the sample count comes from `MultiSampleCount`. I pass `Depth24Stencil8` because the scene draws skinned 3D models, such as the scientist and Dr. Denali, into these targets, and they probably need a depth buffer. I pass `DiscardContents` because the targets are filled fresh each frame. If a target is ever read after a switch away without being redrawn, that choice would need a second look.

For the missing constants I add 1280 x 720. That matches the title-safe numbers the screen manager uses. One edge case remains. The bottle positions use these fixed numbers, while the render targets use the device's real back-buffer size. At any other resolution the bottle's centre point would drift from the true screen centre, so I should keep the game at 1280 x 720 or revisit this later.

The first thing a test must show is that the project builds. After that, I want a check that every `SoundType` the screen plays has an entry in `m_SFXMap`, especially `ConnectorJoin`, `Explosion`, `ComputerUse`, `StrongKill` and `Highscore`. Playing `LevelComplete` should still fade the music out. Hovering a bomb and a spring should show the explode and activate tooltips. Clicking each character should create the matching powerup. The bottle should fly to the centre, hold, fly to the target and then disappear.